The PDF floor-drawing code misspells the two lists that track which border coordinate labels have already been printed, as "allready…". The misspelling appears in the local variables, in the parameters of the border-number helper, and in that helper's XML doc comments. It looks sloppy, it makes the names harder to search for, and it clashes with a wider cleanup of misspelled and meaningless identifiers across the UI code. I want these names spelled correctly everywhere in this file. PDF output, labelling and deduplication must stay exactly the same.

In the floor-drawing routine, two lists of doubles are seeded with the floor edges. The X list holds floor.SizeLeft * -1 and floor.SizeRight. The Y list holds floor.SizeBack * -1 and floor.SizeFront. Both lists are shared across all roles of one floor. For each dancer, DrawFloorDancerBorderNumber checks whether position.X and position.Y are nonzero and not yet in the lists. If so, it prints the absolute value with format 0.## at the edges and adds the value to the list, so each coordinate value is labelled only once. The variables and the helper's parameters are all named allreadyPrintedBorderNumbersX and allreadyPrintedBorderNumbersY.

There is no bug here, only a spelling mistake. "allready" should be "already". Other files are getting the same kind of cleanup at the same time, for example ShutdownFode becomes ConfirmShutdown, IntermeditateStep becomes IntermediateStep, and MovementChangeHander becomes MovementChangeHandler. This file should match that.

I'm doing a plain rename rather than also reworking the dedupe logic, which the comments flag as exact double equality. Changing that would change which labels appear in the PDF, and this task is about names only. I'll use alreadyPrintedBorderNumbersX and alreadyPrintedBorderNumbersY, which keep the existing structure and differ only by the corrected word. That way the pairing between the caller's locals and the helper's parameters stays obvious.

The spelling has to change in several places so that it stays consistent and compiles. These are the two local declarations and both call sites: the focused-dancer loop and the loop over roles ordered by ZIndex. Then the helper's two parameters, its two param doc tags, the two Contains checks and the two Add calls. The doc tags matter. If they drift from the parameter names, the compiler warns about XML comments that name parameters the method doesn't have. DrawFloorDancerBorderNumber is private static, so its signature is not exposed to other classes. I'll still search the project for any remaining "allready" to confirm nothing else uses the old spelling.

There are no edge cases in behaviour, because nothing semantic moves. The checks are still position.X != 0 and position.Y != 0. The seeding with the floor edges stays. The text format stays. The layout rectangles for the labels stay, with X labels at the top and bottom and Y labels at the left and right, inset 2 pt. The lists are still the same list objects, passed to every call and shared across roles, so the once-per-value labelling holds. The only possible risk is a missed occurrence, and the build catches that.

For testing, the meaningful check is that generated PDFs are the same before and after. On a floor where several dancers share a coordinate, each value should still be labelled once. A dancer on the floor boundary or on the centre line should still get no label. Mirrored values such as −2 and 2 should still both print "2". If there is a test around PDF export, running it is enough. Otherwise, a successful build with no new XML-doc warnings plus a quick look at one exported floor page covers it.